Several local variable names in this PlayFab account and inventory script are confusing. A lambda parameter called errorname holds an error, not a name. A loop variable called countries holds a single country. A list called itemIds holds item instances, and vcURR is cryptic. Rename these for clarity without changing behaviour, and keep the matching inventory handler in the other script consistent.

As written, the GetAccountInfo error callback takes errorname and logs errorname.GenerateErrorReport(), even though the value is a PlayFab error object. The consent check loops over countrylist with the variable countries and compares country == countries, so each step reads as if it checks a whole list. In GetInvent, itemIds is a List<ItemInstance> filled from inventory.Inventory, and the items in it are compared by ItemId. vcURR is the VirtualCurrency dictionary. I am renaming them to error, listedCountry, items and virtualCurrency.

This is a pure rename. Each new name has to replace every use inside its scope. virtualCurrency is a local, so it does not clash with the VirtualCurrency property. The other script has a copy of GetInvent with the same itemIds and vcURR locals, so I rename those too to keep the two readable side by side. Its comment says only the CR currency is read, and the rename leaves that as is. I am not merging the two handlers, because that would be a structural change and not a tidy-up. No logic, comparisons or switch cases change, so a compile check and the existing inventory and consent behaviour are enough to verify it.